In the timespan merge routine of the admin tool, the local variable holding the last entry of `elem.Elements` is named `nxtTE`. This suggests a "next" element, though the code treats it as the newest slice. It should be renamed so readers understand which slice drives the modification.

The routine takes the last entry of `elem.Elements`, assuming that list is ordered oldest to newest and holds at least two entries, as the comment states. It passes that entry's `TimeBegin` to `coll.Modify` to get the `TimespanElementBuilder` for the slice being edited. The variable is called `nxtTE`. That reads like "next timespan element" and clashes with the comment, which calls it the newest slice. Someone skimming could think it is the element after some cursor, not the tail of the list.

I am renaming it to `newestSlice` to match the comment's wording, and only the declaration and its one use in the `Modify` call change. This is purely cosmetic. The index expression, the cast, and everything after it, including the `mergeAll` branch, stay as they are. I'll still check whether anything else in the file refers to `nxtTE`. No new test is needed; the existing merge behaviour should simply stay unchanged.